Lambda parameter names and local variable names in the LowCode application services are inconsistent and unclear. The table lookups use `oo`, and the design publish method uses `x` for an entity. Readers have to stop and decode them. Rename them to readable, consistent names, with no change in behavior.

In the table application service, `GetAsync` and `FindAsync` both filter `_tableRepository` by `Code` and `PackageId` using a lambda parameter called `oo`. Nothing about `oo` says what it is, and other predicates in the project probably use a conventional short name. I'm renaming it to `x` so the predicates read the usual way. Both methods keep their `Code == code && PackageId == packageId` condition and the `MapToGetOutputDtoAsync` call exactly as they are. Elsewhere, `PublishAsync` reuses `x` as the name of a full `Design` entity held across several statements. A one-letter name fits a short lambda, but it is poor for a local like that, so I'm renaming it `design` there.

This is a pure rename. Query semantics, exceptions and the mapping all stay the same, so no new test is needed beyond the existing ones still passing. Other services probably carry similar names and still need a look for consistency.